The AR transaction record viewer form still declares a block of thread-marshalling delegates for setting checkbox state, label text and borders, link-label properties, grid and textbox visibility, memo text and picture-box images. They make the form look as if it does cross-thread control updates that it probably no longer does. Please clear out the leftovers so only what the form actually uses remains, in line with the same cleanup in the other forms.

The form keeps a group of private delegate declarations next to DEL_Close: DEL_SetCheckBoxChecked, DEL_SetCheckBoxVisible, DEL_SetDGVisible, DEL_SetLabelBorder, DEL_SetLabelText, DEL_SetLabelVisible, the three DEL_SetLinkLabel* delegates, DEL_SetMemoEditText, DEL_SetPBImage, DEL_SetTextBoxText and DEL_SetTextBoxVisible. Each one has a typed signature over a ControlsLib, DevExpress or WinForms control. They would only matter if a helper passed itself to Invoke through them. The close routine below them does its InvokeRequired check and marshals through DEL_Close, and that path stays as it is.

Before I delete anything I need to search the whole partial class, across every file, for each of the thirteen names. Any AddressOf or Invoke that still refers to one of them would break the build. My guess is that none do, because frmAREntry and frmInvoiceViewer are dropping their equivalent blocks in the same sweep. I'm choosing deletion over leaving them in place or folding them into one generic Action-based invoke helper. A shared helper would be new code with no callers, and unused declarations mislead readers into thinking there are cross-thread update paths that aren't there.

DEL_Close has to stay because the close marshalling uses it. The only behaviour to check afterwards is that the project compiles and the form still closes correctly when called from a worker thread. I'd test that by calling the close routine off the UI thread and confirming the form closes without a cross-thread exception.